The ContractRule field descriptions still name their value item types under the old "M3.Shared.Items" namespace (TSIdent, TSString, TSBool, TSItemList). Those item types now live under "PRITANEX.Shared.Items". Because these names are resolved as strings at runtime and not checked by the compiler, the rule editor can fail to map the Id, Name, Type, IsActive, Options and RuleInterval fields to their value types. Every TSValueTypeName should point at the current namespace so the editor loads and edits contract rules correctly. The flex rule and interval descriptions need the same fix.

Each field description for LanvoTo.WebTime.Bocif.ContractRule sets TSValueTypeName as a fully qualified type name in a string. The fields cover the hidden identity Id, Name, the read-only Type, IsActive with its IsActiveSpecified companion, Options (one string description and one item-list description with a reference map collection), and RuleInterval as an item list. All of them say "M3.Shared.Items.…". The shared item types are now under the PRITANEX.Shared.Items namespace, so these strings no longer match a real type.

The cause is that the type is written as text instead of referenced. The compiler has no way to catch the stale prefix, and resolution probably fails only when the editor builds its metadata. The other descriptor files with the same pattern have the same stale strings: the flex rule interval reason rows, the resulting-interval rows, and ContractRuleIntervalWithId. Each needs the same update.

I could switch these to typeof(...).FullName or add a shared prefix constant so a future rename is caught by the compiler. The descriptor model takes a string, though, and the string form appears in many files, including ones not touched here. Changing the pattern would go well beyond a namespace correction. Swapping "M3." for "PRITANEX." inside each literal keeps the change mechanical and easy to review. I will leave the other properties alone: ResourceTypeName, FieldName, KeyValueList, the ValueDescription settings and the GetChildValues delegates. Only the namespace prefix is wrong.

There are a few edge cases. The Options field has two descriptions, a TSString and a TSItemList, and both must be updated, or half of that field will still fail to resolve. The same goes for the nested item-list descriptions. The type suffixes (TSIdent, TSString, TSBool, TSItemList, TSInt32, TSRef) should stay exactly as they are, because only the namespace moved. After the edit I will search the whole project for any remaining "M3.Shared.Items" strings, including comments, documentation and config files that may also name these types.

A test should build the ContractRule descriptor set and check that every TSValueTypeName resolves to a loaded type, for example through Type.GetType or the editor's own lookup. It should also check that none of them starts with the old namespace. A similar test over the flex and interval descriptors would catch any file the search misses.